Saving the standard cost wizard does not write anything yet. The insert path calls a save routine that does not exist, so the new standard costs the user enters never reach the database. When the wizard is saved, every product the user has ticked should get its new standard cost, and unticked products should be left alone.

DataPortal_Insert, which is marked transactional with a TransactionScope, calls DoInsertUpdate, but the class has no such routine. I need to add it. It should take only the products whose Included flag is set. If Products is Nothing, it should use an empty list rather than fail. The routine then calls the [ic].[updateStandardCost] stored procedure on the platform connection. Looping and issuing one call per product would also work, but a single call that passes two table parameters keeps it to one round trip inside the transaction. Extensions.AddTableParameter already exists for this kind of list parameter. The procedure also takes an application key value, and I pass it as it stands.

The two lists pair up by position, so both must come from the same filtered list in the same order. Costs go as strings, so I format NewCost with the invariant culture. Otherwise a server with a comma decimal separator would send values the procedure may misread. I still need to check whether an update path also calls DoInsertUpdate, and how the procedure copes with empty lists. A test should check that only ticked products are sent, that ids and costs stay aligned, and that a decimal cost arrives correctly whatever the current culture is.